When a save in one of the debit management dialogs fails partway and its transaction is rolled back, the rows already written are treated as saved. The next save then skips them, so the user's edits to cases, files, templates, events, interest tables or settings are silently lost. After a rollback, a retried save should write every pending row again.

TableAdapterBase builds a SqlDataAdapter, gives it the insert, update and delete commands, and calls Update(ARows). By default that adapter accepts each row's changes as soon as that row is written. If a later write in the same transaction fails and the dialog rolls back, those earlier rows are already Unchanged in the dataset even though the database holds none of their changes. A retry sees nothing to write for them. These dialogs probably call AcceptChanges themselves once the commit succeeds, so the adapter has no need to do it per row.

I'm adding a protected AcceptChangesDuringUpdate property on the base class, true by default, and passing it to the SqlDataAdapter before Update. Adapters that don't opt in keep behaving exactly as before. Each affected adapter's constructor turns it off: here the case and file adapters, and elsewhere the form, event, template, interest and settings adapters. Turning it off globally would be riskier, because any caller that relies on rows being accepted after Update would start writing them twice. I still need to confirm that each of these dialogs really accepts its rows after commit. If one doesn't, its rows would stay modified. A second concern is the case adapter, which reads rows back (timestamp, AvatarId): a read-back should still refresh values without accepting the row. A test should force a failure on a later row, roll back, retry the save, and check that the earlier rows are written again.